Two problems in the doctor's window. First, the grouping that decides which queue rows belong to one visit goes wrong near the hour. For treatment-end and for pass ("过号"), rows for the same patient are grouped only when the minute parts of their appointment times differ by less than 5, so 09:58 and 10:02 are handled as separate visits. They should be grouped by real time difference, date and hour included. Second, cancelling the stop-visit dialog still toggles the open/stopped state. The next click then does the opposite of what the doctor expects.

Right now the same-visit filter in both the TreatmentEnd path and the Pass path compares Convert.ToDateTime(...).Minute of each row against the Minute of endQueue.AppointmentTime and requires an absolute difference below 5. Only the minute field counts. Because of that, times that straddle an hour boundary miss each other (58 against 2 gives 56). Times in different hours or on different days with similar minutes can also be grouped by mistake, as long as the patient ID matches. The existing comment even calls this out with the 09:58/10:02 example.

My fix is to subtract the two DateTimes and compare the absolute TotalMinutes of the resulting TimeSpan against 5. That measures real elapsed time across hours and dates. I'll keep the strict "< 5" so the bound stays as it is. The Pass path uses queueList even when tab 3 is active, unlike TreatmentEnd. I'm leaving that asymmetry alone and only changing the time comparison in both places, then rewording the comments to describe five-minute grouping. Convert.ToDateTime on a null or unparsable AppointmentTime behaves the same as before, since it is called in the same way.

For btnStop_Click, when IsOpenVisit is true and frmStopChange returns anything other than OK, the code falls through and IsOpenVisit gets flipped after the if/else. A cancel therefore silently closes the visit. The next click then goes down the "open" branch instead of asking again. The simplest fix is to return early in an else on the dialog result, so the flag only changes on a confirmed stop or when opening. Other doctor windows have the same btnStop_Click pattern, so I'm making the same early return and comment change there as well.

A test should open a doctor window, invoke btnStop_Click twice with the stop dialog cancelled, and assert that the dialog was shown both times. Run it for each window type that has the pattern. For grouping, a worthwhile case is two rows for one patient at 09:58 and 10:02 being processed together, and rows an hour apart with the same minute not being grouped.